Resetting or setting the changed flags on a matrix that does not start at storage index 0 touches far more slots than the matrix occupies. The flags for neighbouring values in the same storage get cleared or set too. Only the matrix's own slots should be affected.

In MatrixBase, ResetValueChanged and SetValueChanged both branch on index. At index 0 they call storage.ResetAllChanged. Otherwise they call storage.ResetChanged(index, size*TotalSize, ...). The comment even spells it out: size 4 with TotalSize 12 covers 48 slots. TotalSize probably already represents the full slot count of the matrix, so multiplying by size overshoots. The flag update runs past the matrix into whatever is stored after it, and a matrix near the end of the storage might even exceed its bounds. I still need to check what ResetChanged does with an oversized count. The fix is to pass TotalSize alone as the count in both methods and correct the comment to say the range spans TotalSize slots starting at index.

I leave the index 0 path alone. It still flags the whole storage, which I assume is intended for a matrix that owns it. A test should place a matrix at a non-zero index with another value after it in the same storage. It should then check that ResetValueChanged and SetValueChanged change exactly the TotalSize flags starting at index, and leave the neighbour's flags untouched.